Energy and force scales are hard-coded as bare numbers all over the cyclist code. The neural network output count is another such number. Full energy is 10000f, one energy point is worth 1000, the max force is 800, and the output array size is 12. These copies can drift apart. We want each of these values defined once and shared by gameplay, UI, save/load and the AI executor, with behaviour left unchanged.

In the executor strategy handler, the energy input to the network divides VirtualEnergy by a literal 10000f. The yellow percentage text in the additional-data display does the same. The output buffer is allocated as new double[12], and a comment ties it to the 12 cases of GetActionFromOutputIndex. The same 10000 appears in the condition handler, CyclistData's default, SaveToJson and LoadFromJson, the energy fill UI, and the in-game card. CyclistData's comment even warns that three places must change together. If one copy changes and another doesn't, the network gets inputs on the wrong scale, or saves omit the wrong default. I am replacing the literals with shared constants: Globals.CYCLIST_MAX_ENERGY, and Globals.AI_NN_OUTPUT_COUNT for the buffer size. Other files get CYCLIST_MAX_FORCE and CYCLIST_ENERGY_FOR_ONE_ENERGY_POINT in the same way.

The constants must keep today's values, and the energy one must stay a float, so the divisions stay in floating point. Values are still not clamped. The output count should probably be checked against GetActionFromOutputIndex and the network's real output layer. A test should confirm that GetEnergyInputValue returns 1 at 10000 energy and that the output array length still matches the action mapping.